The arena has only two small square rocks. A follower can only be snagged on one in a narrow, timing-sensitive setup, so the "follower caught on a rock is left behind and turns back into an egg" behaviour is hard to trigger and hard to test reliably. The level should have more obstacles, shaped so that a trailing follower reliably gets stuck against them.

Right now the scene builder places Rock0 and Rock1 as plain 3×3 boxes at two spots. A follower pulled straight toward the player tends to slide around a convex square instead of stopping, so catching one depends on precise routing of the player. That is why the Job08 test currently steers with two stick phases and tuned waits. I want concave geometry. Each rock becomes a cross: the 3×3 core plus a long bar along X and another along Z, both named after the rock. The inner corners then trap a follower that is being pulled diagonally. I also add two more rocks at the mirrored positions, (8,0,-8) and (-8,0,8), and build all of them in one loop so the names stay Rock0 to Rock3.

More geometry affects other tests. Extra rocks change which eggs the player passes over, so the golden-egg test probably needs stray eggs cleared first. The longer match-end test may need more followers bought. The Job08 test should put the player and a spawned child on opposite sides of Rock0, run west, and check that the child is deactivated, removed from childrenList, and an active egg appears near it.